The RADIUS config view tests only check the fixed device answer. They never check what happens when a client secret contains a quote character such as an apostrophe. We want coverage showing that such a secret read back from the device ends up intact on its own row after a reload. Without it, a parsing regression could silently merge or mangle entries.

The fake IRadiusConnectionService in the tests, RecordingRadiusService, answers any command containing "getRadiusInfo" with one fixed stdout string of two lines. That means the model can only ever be tested against plain secrets like "abc" and "secret". A secret with a quote is the case most likely to trip up parsing, for example a tokenizer that treats quotes as grouping. Such a bug could swallow the newline and fold two rows into one, and nothing catches it today. I'll make the fake's answer a public field that keeps the current text as its default, so the existing assertions are unaffected and a test can swap in different device output.

At the end of the existing test I set the info so the first row has the secret "it's". Then I call model.Reload(), wait with WaitUntilEnabled, and assert that model.Rows rendered through ToString are exactly "10.0.0.5 it's 5" and "127.0.0.1 secret 1". That pins down both the row count and that the quote survives unchanged. If the parser currently fails this, the parsing code will need a look.